The transfer-order (调库单) approval code still reads the bill object's status, ID and source/destination warehouse under old, mismatched property names, while the other stock forms are being moved to one consistent set of Chinese names for transfer and sales bills. Until this code follows suit, the forms disagree about what the fields are called and probably do not build together. Approval should keep working as it does now. Planned versus real transfer is chosen from the bill's status, the bill is updated and audited by its ID, and it is re-read afterwards.

Today the approval path branches on _oPiaoTo.状态. A status of "新增" runs CheckPiaoTo("计划调库") and "检查" runs CheckPiaoTo("真实调库"). It then calls DataQuery.PiaoTo.set_调库 with _oPiaoTo.id, the mode, and _oPiaoTo.lib_from and lib_to. After that, AuditingPiaoTo gets the same id as a string. Under real-time costing with a planned transfer, the grid is cleared and reloaded through Read_Soldalix_To_Dgv. Finally the bill is re-read with biz_Piao_To.Query_oByID. The sibling forms use yet other names for the same fields, such as ID, Piao_State, 状态 and 调出库ID/调入库ID. They are switching to 调库票ID, 票状态, 从仓库ID and 到仓库ID. This code has to use those same names.

I could keep the old names alive as alias properties on the bill type. That would leave several names for one field, so I am renaming every access here instead. The status strings "新增" and "检查" and the mode strings stay exactly as they are. Only the property they are read from changes. The one place to be careful is set_调库. lib_from has to map to 从仓库ID and lib_to to 到仓库ID, in the same argument order, or the warehouses swap silently and nothing fails to compile. The other forms still need a check that they fill 从仓库ID and 到仓库ID the same way round.

A test should cover both status branches and confirm each picks the right transfer mode. It should also check that set_调库 receives the bill ID and the from/to warehouses in order. After approval, the re-read by 调库票ID should return the bill in its new state.